The "plastek" card handler is only registered when an Evtazo card mask is configured. A site that configures only a Plastek card mask never gets it, so those card swipes go unhandled. The handler should be registered when either a Plastek or an Evtazo mask is configured.

Right now the registration check ORs two identical `Any` calls over `FrontSettings.Instance.Settings.CardMasks`, both testing `CardMaskInfoType.Evtazo`. The comment above it even says the same condition is tested twice. So the "plastek" handler with priority 10 depends only on an Evtazo mask being present. This is clearly a copy-paste slip: the first operand was meant to test `CardMaskInfoType.Plastek`. The fix is to change that operand and rewrite the comment to state the intended rule. I keep the two-clause form instead of collapsing it to a single Evtazo check, which would only formalise the bug.

The "jalneLio" and "jalneLioEvtazo" registrations stay unconditional. I should check how the mask-matching extension handles Plastek masks. It probably needs its own case, as Evtazo and CardBarcodeMask now have with the empty-mask guard.

A test should configure only a Plastek mask and confirm the plastek handler is registered. It should also check the Evtazo-only and no-mask cases, where the handler is registered and absent respectively.